Several files still cram whole methods onto a single line: the button and text-change handlers in the main form, many of the short protocol command wrappers, and a button-clicking helper in the job tests. The rest of the codebase puts braces and statements on their own lines, so these spots read differently, are awkward to step through in a debugger, and turn any later edit into a noisy one-line change. The handlers and wrappers should follow the same brace-per-line layout as the surrounding code. Behaviour, names and signatures must stay exactly the same.

In the main form, a run of event handlers from pairingModeButton_Click through SrlFwupUpdateFirmwareButton_Click each sit on one line, with the opening brace, the single statement and the closing brace together. Each handler other than bluetoothNameComboBox_TextChanged only hands off to a helper object: BluetoothSettingUi for pairing and renaming, WifiSettingUi for turning Wi-Fi on and off, forgetting, saving and refreshing, DeveloperSettingUi for the HWID and calibration buttons, and ModuleSrlFwupUi for the serial firmware browse and upgrade. The code right after them, such as SrlFwupReactivateFirmwareButton_Click with its comment above it, already uses the normal multi-line layout. The file therefore mixes two styles in the same region.

This is not a bug. It is a readability and tooling problem. With the call on the same line as the method header, a breakpoint on the line cannot tell entry from the call. A future change to any handler would also show up as a rewrite of one long line. The protocol class has the same pattern in resetFactoryDef, reboot and the K9BTCMD wrappers from UtilityLed through startBootload. The test helper that finds a button by its text and clicks it is written the same way. I want all of them expanded together so the style is consistent across the change.

The other option would be to shorten the handlers further, for example by wiring lambdas in place of named methods. But the form designer probably refers to these handlers by name, so renaming, removing or inlining them would mean touching generated wiring. Reformatting only, with every name, access modifier and signature left alone, is the only route that carries no behavioural risk. I'll put a blank line between methods, matching the neighbouring code.

The expressions must come through character for character. The one with real logic is bluetoothNameComboBox_TextChanged. It enables changeBluetoothNameButton only when the text is non-empty and BTNameRegex does not match, and both the negation and the && have to stay. SrlFwupUpdateFirmwareButton_Click passes this and the literal "ModuleTabPage_1", and SrlFwupBrowseButton_Click passes the result of GetBrowseFilterString. Neither may change. In the protocol file, UtilityLed keeps its ternary between the blink and solid commands, and ChangeBTName still returns whether Request gave back a non-null reply. In the test helper, the order matters: stop the timer, then PerformClick, then return. Otherwise the timer could fire again on the dialog that has just closed.

No other code needs to change for this, since nothing outside these methods sees any difference. I'll still check that no comments or attributes sat on the same lines and would be lost, and that nearby code doesn't rely on line numbers, for example in stack-trace assertions.

For verification, the project should build with no new warnings and the existing job tests should pass unchanged. The button-clicking helper is itself part of those tests, so a run that drives a dialog through it shows the reformatted helper still stops its timer and clicks the right button. No new test is needed beyond that. A reviewer comparing the files while ignoring whitespace should see no difference at all.